On the employee master form, the Save buttons on the PF and ESIC tabs do nothing. After clicking Modify and changing whether PF or ESIC applies, its validity or the ESIC start month, the details are never stored. The tabs should save the way the OT tab already does. An employee with no PF or ESIC record gets one, an employee who has one gets it updated, and choosing "not applicable" removes it. Without this, statutory PF and ESIC data cannot be kept current from the employee screen.

The PF and ESIC tabs already have their Save buttons, btn_savePf and btn_saveEsic, but nothing handles their Click events. Whatever the user sets after pressing Modify is lost when they move on. The pieces to persist the data seem to exist on the form: AddPf, UpdatePf, AddEsic and UpdateEsic, DeleteEmpAlw for removal, IsAlreadyExistEmpCodePF for the existence check, and Fill_Pf, Fill_Esic, Disable_Pf and Disable_Esic to reload and lock the tabs. The missing piece is the wiring. I still need to confirm that these helpers do what their names say, in particular that DeleteEmpAlw accepts "EMP_PF_DEL" and "EMP_ESIC_DEL" as operation codes.

I'll model both handlers on the OT save handler rather than invent a new flow. That keeps the confirmation prompts, captions and messages identical across tabs, so users see one consistent behaviour. I could fold PF and ESIC into one shared routine with a parameter, but the tabs differ in their controls, their date handling and the module-level flags they set. A parameterised version would mostly be indirection. Two parallel handlers are easier to read beside the OT one.

Each handler first runs IsInvalidField on the applicable dropdown and exits if it is blank. If the answer is "Yes", I ask IsAlreadyExistEmpCodePF whether the employee (intMaxEmpId) already has a row in EMP_PF or EMP_ESIC. I store the inverse in blnPf or blnEsic, since the Add and Update routines may probably read those flags too. When no row exists, I ask for save confirmation and call Add. When a row exists, I ask for update confirmation and call Update. The success message appears only if the routine returns True. Any answer other than "Yes" means the employee no longer qualifies, so after an update confirmation I call DeleteEmpAlw with the matching delete code.

The dates need care. UpdatePf and UpdateEsic appear to take their dates from module-level fields rather than parameters. So before the existence check I set dtPFValidUpto from dtpPFValidity, keeping only the date. For ESIC I set dtEsiValidUpto the same way, and I set dtEsiStart to the first day of the month chosen in dtpEsicApp, because the start is a month rather than a day. Setting them before either path runs means Add sees the same values, assuming it reads them as well.

Whatever the outcome, I reset the tab afterwards: Save is disabled, Modify's caption goes back to "&Modify", the applicable dropdown is disabled, and I call Fill and Disable. The screen then always reflects what is in the database. That matters when the user declines the confirmation or the Add or Update routine returns False; reloading discards the unsaved edits instead of leaving them on screen as though they had been saved. Exceptions go to ShowErrorMessage, as elsewhere on the form.

A test should cover an employee with no EMP_PF row choosing "Yes", which must insert through AddPf. It should cover an employee who already has a row, which must update it with the chosen validity date. Choosing "No" must remove the row through EMP_PF_DEL. A blank dropdown must stop with the required-field error and touch nothing. The same cases apply to ESIC, plus a check that picking a mid-month start date stores the first of that month. Finally, declining a confirmation must leave the data untouched and reload the tab in its locked state.